Calling deviceName/setName with a name argument does not set that name. The device always ends up with a random GUID, even when "Kitchen" is free or is already this device's own name. A command with no handler behind it, such as mediaDevice/play, should report failure cleanly and not raise errors. The wanted outcome is that setName honours the requested name and that unbacked commands fail quietly.

Right now the setName handler seeds tempDeviceName from deviceName.deviceName and ignores the NAME argument in x. Then, inside the while loop, it overwrites that value with Guid.NewGuid() before it checks anything. So the requested name is never even considered. The uniqueness check also scans all of Device.DeviceMap, including cyo itself. If I only reorder the loop, re-sending the current name would clash with the device itself and get swapped for a GUID. My plan is to start from (string)x[SOLNOTECDeviceNameArguments.NAME] and exclude cyo with d.Value != cyo. A GUID is generated only when another device truly has the name, and the loop keeps the existing retry shape. The old test expected a GUID, so it becomes a test that setName with "Kitchen" sets "Kitchen", and a second identical call keeps "Kitchen".

For commands, CommandAction wraps an Action body and registers it via Device.AddCommand as a DriverCommandAction. When the body is null, such as an unassigned mediaDevice play callback, invoking it probably throws and lands in errors. I'll make CommandAction return a DriverCommandFunc, like CommandFunc already does. A null body returns DriverEntityCommandResult.Failure, and otherwise it runs the body and returns null for success. Callers that use the return type need a look. The test should assert Failure for mediaDevice/play alongside the existing reboot and audio-clipping cases, and assert that errors is empty.